The product comparison display code-behind, like the other display modules, should be able to use the static members of Fenrotor.Business.Fenrotor.SolmeTec.Global by their short names instead of fully qualifying them. Right now bringing Global into scope that way breaks the build wherever the code calls `Math.Round` or `Math.Ceiling`. The rating cell and the savings percentage must come out exactly as they do today. Ratings are rounded half to even. The percent savings is rounded up, so 0.123 still shows as 13%.

In this comparison display, a product with reviews enabled gets its row cell set to `RatingReplacementToken` followed by `Math.Round(averageOverallRating)`. The savings cell appends the formatted currency amount and `Math.Ceiling` of the percent times 100. Tax or non-tax figures are chosen by `Configuration.GeneralPriceDisplayMode`. Everything relies on `using System` to resolve `Math`. Once Global's static members are imported at file level, `Math` probably stops resolving to System.Math alone. Global probably exposes a nested type or member called `Math`, and a static import makes that name visible at the same level as the `System` namespace import. The compiler then sees two candidates and reports an ambiguity.

I'll qualify every call as `System.Math.Round` and `System.Math.Ceiling`, so each call names its target directly. The other fix the code suggests is to drop the static import and keep writing `Global.` prefixes. That defeats the reason for importing Global. A `Math` alias at the top of the file would also work, but it hides the conflict from the next reader, and a file-level alias is easy to lose when someone tidies the usings. The explanatory comments mention `Math.Round`, so I'll update them to match and keep the existing notes on rounding behaviour.

Behaviour must not move. Round still uses banker's rounding, so a 2.5 average gives 2. Ceiling still turns 0.123 into 13%. The same conflict appears in the sibling comparison page, in product detail and in the wishlist, where `Math.Floor` computes the derivative inventory quantity. Those files need the same treatment, and the rest of the project still needs a look for stray unqualified `Math` calls. A test should render ratings at exact halves and a fractional percent saving in both price display modes, and confirm the output strings are unchanged.